Ethnicity text such as "Native Hawaiian" or plain "Hawaiian" is not classified as Native Hawaiian or Other Pacific Islander during import. Instead it falls through to a broader "native" match or to nothing at all. Hawaiian entries should land in the Pacific Islander category so demographic data is recorded correctly.

The Ethnicity mapper strips spaces, lower-cases the text, and walks a chain of Contains checks in which the first match wins. Its own summary says "Native Hawaiian" reaches the "native" check only because it contains neither "indian" nor "pacific". So the result for Hawaiian input depends on whatever that "native" branch returns rather than on an explicit rule. Plain "hawaiian" probably matches nothing and comes back null. The fix is an explicit "hawaiian" check that returns NativeHawaiianorOtherPacificIslander.

I place it right after the "indian" check and before "islander". That keeps the documented "Asian Indian" behaviour and leaves any earlier checks in the chain, which I still need to look at, untouched. Text containing both "indian" and "hawaiian" still resolves to AmericanIndianorAlaskaNative. I leave the "native" branch as it is so other inputs keep their current mapping, and I update the summary comment to describe the new order. Tests should cover "Native Hawaiian" and "Hawaiian" mapping to NativeHawaiianorOtherPacificIslander, "Asian Indian" still giving AmericanIndianorAlaskaNative, and "Hispanic" still returning null.